The key fields on this form reject entries shorter than five digits, but a five-digit value too large for 16 bits (such as 99999) still passes. The Altera key field is not checked at all. Both fields should reject such entries with the existing key-length error.

The validating handler, probably txtInstallerKey_Validating, reads the box's Text and IntValue. When a value is entered (IntValue is not -1) and the text is shorter than five characters, it resets IntValue to -1, shows ModuleResources.error_key_length and cancels so focus stays in the field. Five digits can still exceed what fits in 16 bits, and nothing catches that case. The simplest fix is to widen the same condition so it also rejects any temp greater than UInt16.MaxValue. That reuses the reset, message and cancel path instead of adding a second branch or a new message. I also update the comment so it names both rules.

txtAlteraKey has no Validating handler today. In the designer I hook its Validating event to the same handler, since the rule is the same. Tests should cover: 42 is rejected, 00042 is accepted, a five-digit value above UInt16.MaxValue is rejected, and an empty field (-1) is still skipped. Each case should be checked in both fields.